The timer page and the mobile time-entry page each keep their own private copy of the same row lookup. It fetches the employee, project and activity rows that get handed to the time entry. The two copies are identical, so any fix or change has to be made twice and the copies can drift apart. The wanted outcome is one shared lookup that both pages use, with their time-entry behaviour unchanged.

Right now WbfrmTimer has a private fp_GetRow. It builds a "SELECT * FROM table WHERE key = ?" query, adds the value as a parameter, runs it on the OleDbConnection stored in Session("cnGlobal"), and returns the filled DataTable. It feeds EmployeeTable, ProjectTable and ActivityTable on objTimeEntry. mTE2 carries a byte-for-byte copy of it. My plan is to move the function into the shared module mdlGProc as a public gf_GetRow and delete both private copies. Because the function leaves the page, it can no longer reach Session on its own. So it takes the connection as its first argument, and each caller passes Session("cnGlobal"). I prefer that to having the module read HttpContext.Current.Session: it keeps the helper free of web state and makes the dependency explicit.

The query text, parameter handling and return type stay exactly as they are. Each caller keeps its current values: the combo selections on the timer, and the split " | " values and gs_UserID on the mobile page. Session("cnGlobal") is now converted from Object to OleDbConnection at the call site rather than by CType. That probably works the same under the project's implicit-conversion setting, but I should check it. The timer still reads ActivityTable.Rows(0) right away, so an empty result would fail the same way as before. A test should confirm that both pages still load the same rows for a given ID and save entries as before.